The engine tests that build small scenes by hand — the biome portal popup, the resource spawner, construction, the mailbox dialog — each repeat the same boilerplate. They create named GameObjects, parent them, toggle them inactive, add components, and wire up the save holder, databases, player and HUD one step at a time. Every test does this slightly differently, so the scaffolding hides what is actually being tested and makes new tests tedious to write. I want these scene setups to be short and uniform, with the shared world pieces built in one place, and no test's behaviour or assertions should change.

Right now this file's Selector helper builds each BiomeSelector by hand. It makes a named GameObject, parents it under the popup, adds the component, then creates four separate text objects and two images, one of them on a fresh text object. The portal popup test calls MerchantWorld.Save and then MerchantWorld.Databases as two steps. It makes a player, hands it to MerchantWorld.Hud, and assigns both GameController.player and GameController.HUD_Controller_Player itself. It then builds an inactive "ChangeBiomePopup" object and adds the component. The spawner test builds a Bush prefab with a Sprite child and a Leaves grandchild through three new GameObject calls and two SetParent calls.

The root problem is that MerchantWorld gives only coarse pieces, such as Inactive(name), and every test fills the gaps with its own GameObject plumbing. I am reworking MerchantWorld around a few small primitives. Go(parent, active) makes a parented object with a chosen active state. Add<T>(parent, active) makes such an object with a component on it. Text(Component) puts a TextMeshProUGUI under a component's transform. Databases() now also installs the inactive SaveStateBehaviour, so Save() goes away and the portal test stops calling it. Hud() takes no argument. It probably creates the player and assigns both GameController statics itself, but I need to confirm that before I delete those two assignments here.

With those primitives, Selector becomes Add<BiomeSelector>(popup) plus Text(selector) for its fields. The test only reads biomeName and biomeWeather, so overWeatherTitle and overWeatherDesc can share one text, and biomeImage and frame can share one Image on the selector's own object. The popup comes from Add<ChangeBiomePopup>(null, false) and is switched on after its children are wired. That keeps the old order, where OnEnable runs only once the selectors and buttons exist. The three button fields share one object from W.Go(), as they did before. The spawner prefab keeps the same depth of three: a root, a child, and a grandchild. I am dropping the names Bush, Sprite and Leaves. The spawner code may look up children by name, so I need to check it uses the hierarchy by position. If it finds them by name, the objects, now all named "Go", will break the test.

I am using the alias W = Game.Tests.MerchantWorld rather than a base-class helper on EngineTest. The same helpers serve tests that extend EngineTest as well as static helpers like Selector, and the alias keeps call sites short without inheritance. Since Text() now returns TextMeshProUGUI from inside MerchantWorld, this file no longer needs the TMPro using.

Sharing one Image between biomeImage and frame matters only if ChangeBiomePopup or BiomeSelector toggles one and reads the other. I should look at whether the selection highlight sets frame.enabled in a way that would hide the biome image the test depends on. Likewise, the shared text for the two over-weather fields is fine as long as nothing asserts on them separately. The popup being built inactive and then enabled must stay as it is, or the selectors would be null at enable time.

The other test files — construction, mailbox, and any further ones — need the same conversion, because Inactive and Save are removed. The assertions themselves stay the same: the popup shows the two non-current biomes with their weather and stops time, and the spawner leaves resources on exactly numWithResources sources. Those behaviours are what the tests should still pin down. Passing unchanged after this rework is the check that the refactor kept each scene's meaning.